The business-layer code that builds lookup tables for course documents, course categories, personnel and default trainers carries needless clutter. It computes a constant column name with a culture-invariant upper-casing call every time through a loop. It declares throwaway locals only to pass them straight into a hashtable. One shared variable, PersonnelID, is reused to hold a course ID, with a comment admitting the misuse. This clutter makes the code harder to read and draws static-analysis noise. The cleanup is wanted with no change in behaviour, since the same keys and values should still go into the same tables.

Right now, when the course document versions are walked, the null check on the expiration column builds its name each time by upper-casing "ExpirationDate" with the invariant culture. That always yields "EXPIRATIONDATE", so I can pass the literal directly. The result is identical and it drops a per-row string allocation. The three hashtable fill loops each copy the current row's values into locals and then call Add. The course category loop uses id and name. The personnel loop uses PersonnelID and DisplayNameAndNumber. The default-trainer loop uses PersonnelID, DefaultTrainerID and the comment that PersonnelID holds the course ID. PersonnelID is declared once at method scope and shared by two loops, so its name lies in the second one.

I am inlining the property reads into the Add calls and deleting the method-level PersonnelID declaration. Renaming the variable would be the other obvious fix, but every local here exists only to forward a value once, so removing them is clearer. It also gets rid of the misleading reuse outright. The values come from the same properties in the same order, so the keys, the values and their types are unchanged. Duplicate keys still throw from Hashtable.Add just as they did, and the IsColumnNull("DefaultTrainer_ID") guard stays where it is. Before I delete PersonnelID I need to confirm that nothing later in the method reads it.

This is part of a wider tidy-up. A data-update class, for example, drops a redundant float cast on a value that is already a float. No callers need to change. A test should check that the category, personnel and course-to-default-trainer tables contain the same entries as before. It should also check that versions with a null expiration date are left out of the expiration table while others are included.